The members of the unit demand load type enum have been renamed, so this form's switch still uses the old names and no longer compiles. It needs to use the new member names, with each load type still picking its matching input field: area, count or population.

At the moment the code casts loadType to UnitDemandLoadTypeEnum and switches on it. Area sets CurrentField to AreaUnitField, Count sets it to CountUnitField, and Population sets it to PopulationUnitField, and a default branch handles anything else. The enum's members are now called AreaBasedType, CountUnitType and PopulationBasedType, so the three case labels point at names that no longer exist. That is the only reason this file needs touching.

I'll just rename the case labels and keep each one mapped to the same field. I'm not adding aliases to the enum or going through integer values, because that would keep two names alive for the same thing. The numeric values behind the renamed members need a check: the switch works on a cast int, so if the rename also reordered or renumbered anything, stored load types would land on the wrong field or fall to default. Other places that use the old names need to be found and updated too. A test should set each load type and check that CurrentField ends up as the matching field.